After an endless Concentrate run ends, a player who taps the mode-change button and then presses back should land on the main screen. Neither the endless mode list nor the Concentrate scene should stay visible, and the tests should check that path.

The Concentrate test plays until the result page and then presses escape straight from there. It only checks that CurScene is null and the scene object is inactive. It never covers the route a player more likely takes: tapping the mode-change button on the result page (ConcentrateModeScene.OnModeChangeBtnClick), which probably brings up the endless mode list, and then pressing back. If escape handling misses the list group, the player is left looking at a stale menu. So the test should call OnModeChangeBtnClick before escape and also assert that Mgr.EndlessModeListGroup is inactive.

Separately, the eyesight scene's setup no longer resets RoundCount to 0 next to PlayerScore = 1. The eyesight test therefore should not pin RoundCount at zero right after opening. I still need to check where RoundCount is initialised or reset now. The rest of that test, scoring four returns and then missing until the result page appears, stays as it is.